The tutorial overlay that the test scenes build has only a click panel, a highlight panel and the tutorial controller. The first tutorial match's steps need the dialogue with its characters and text boxes, the hand pointer with its arrows, and the controller's character sprites. Without these, a test cannot play a quick match through its tutorial to the result and the summary.

Today the scene builder gives the tutorial canvas a ClickPanel Button, a HighLightPanel Image and a bare TutorialController. The match tests now need to tap whatever the screen asks for. That means the CharacterTutorial dialogue's own Button, the button under the HandPointer, the toss call and the next player. They keep doing this until the victory panel's Continue shows. The controller probably looks up the character mask, the name and text box Texts, the player and original positions, the arrow it animates and the backup arrow it restores from. Any of these missing would break the run before the chase ends.

I'll build every path the controller reaches with the existing add, adds and nodes helpers. ClickPanel also gets an Image next to its Button, the dialogue gets both mask variants and both text box variants, and the live arrow gets an Animator. There is also an image named "CharaterTutorial", and its spelling is unclear. I'll add it exactly as spelled alongside the correctly spelled "CharacterTutorial", since the controller seems to need both. I set character_type_list to two null sprites, so that indexing by character type probably doesn't fail. The test should pin down that a match past the tutorials reaches the summary, including the end reply's XP.